Several identifiers in the save/load slot UI are misspelled: "Formated", "Toogle", and a "_savingManger" field. These typos make the code harder to read and search, and they spread to every caller. Rename them to the correct spellings with no change in behaviour.

The save slot item has a private helper, FormatedTimeDifference, that turns a slot's DateTimeLocal into a short rounded label for differenceTimeTMP. It also has a public ToogleTypeLabel(bool) that toggles saveTypeGO. The owning list UI injects a SavingManager into a field spelled _savingManger. These are pure spelling mistakes. The private helper is called in one place in this file, so renaming it stays local. ToogleTypeLabel is public, so its caller has to change too: ToggleActiveSlotsTypeLabel in the list UI, which calls it for each active slot.

I rename each identifier directly instead of adding wrappers under the old names, because keeping both spellings would leave the typos in place. While I'm in the list UI, I'll also rename the vague LoadAction local obj to loadAction.

Other files should be searched for any remaining references to the old names, including any that may come from Unity serialized data or event bindings. There is no new behaviour to test. What matters is that the project compiles and that the time-difference text and type-label toggling work as before.